The four countdown labels on the play canvas are all named "Countdown", so in the host's "show" output their paths look the same. A test or command-line user cannot tell the 3, 2, 1 and "Go" labels apart or point at one of them. Each needs its own name.

The loop builds play.countdownObj by calling Label with the fixed name "Countdown" each time. Only the text differs: "3", "2", "1" for i below 3, and "Go" for i equal to 3. The host builds each node's path from the object names, so all four come out as the same path under the canvas. That makes them ambiguous in the screen dump, and probably for any path-based lookup as well. My fix is to add the same text to the name, which gives Countdown3, Countdown2, Countdown1 and CountdownGo. I prefer that to adding the index, because the name then matches what the label shows, and a test can say CountdownGo without working out an index.

The objects are still reached through the countdownObj array and are hidden straight after creation, so their behaviour does not change. Other code that looks up "Countdown" by name would break, and I still need to check for it. A test should run through a game start and check that each countdown path shows up on its own with the right text.